After the car has been turned once, starting a new drag makes it snap to a heading set by wherever the mouse goes down, not by where the car faces. A new drag should continue from the car's current heading, keeping the mouse offset, without any jump.

On mouse down, baseAngle takes the screen angle from the car to the mouse and subtracts an angle read from transform.right's y and x components. That has two faults. It reads the controller's own transform rather than car.transform, which may be a different object. It also measures the right vector in the x–y plane. The car turns about the up axis, so right stays roughly flat, y is near zero, and the subtracted angle is effectively 0 or 180 whatever the heading. The stored offset therefore ignores the car's current turn, and the next drag probably snaps.

I will read car.transform.right and take the angle from its x and z components instead. For a turn θ about up, right is (cos θ, 0, −sin θ), so Atan2(−right.z, right.x) gives back θ in the same sense as the drag. A test should turn the car to 90, press the mouse elsewhere, drag without moving, and check that the turn stays at 90.